When CommonProcessAssistant.RunProcessAndGetResult runs a child that writes a lot to standard output, the call never returns. It should return the whole trimmed output whatever its size, so that callers running chatty tools do not freeze forever.

RunProcessAndGetResult currently calls process.WaitForExit() and only afterwards calls StandardOutput.ReadToEnd(). The existing comment even warns that this can stall. Once the child has filled the OS pipe buffer, its writes block, and nothing on our side drains the pipe. So the child never exits, and WaitForExit waits forever: a classic deadlock. The fix is to read to end first and then wait for exit. ReadToEnd only finishes at EOF, which arrives when the child closes stdout, so the later wait is short. Async BeginOutputReadLine with events would also work, but it is more machinery than a single redirected stream needs. Trimming stays, and I will reword the comment to match. If stderr is redirected too, it could still fill up, and that probably needs a look.

The test should run a command whose output clearly exceeds a pipe buffer, such as seq 100000. It should run on Task.Run with a timeout, so a regression fails the test instead of hanging it. It should then assert that the output ends with "\n100000", which shows both completeness and trimming.